The duplicate-username check in the mobile users test only sends an already-trimmed "ann". That means it never shows that a padded name like " ann " is also treated as the same user. The test should prove that usernames are compared after trimming, so that padded duplicates are still rejected with a conflict.

The test `Users_are_added_trimmed_with_a_unique_email_change_their_password_and_are_deleted` first creates a user with username " ann " and email " ann@example.test ". It then posts a second user named "ann" and expects Conflict. The email case already relies on trimming: posting "ann@example.test" conflicts with the padded original. The username case, though, sends the bare form. A server that trimmed on insert but compared the raw input would still pass, because "ann" matches the stored "ann" either way.

I'll send " ann " with the padding in the duplicate attempt. That way the conflict only appears if incoming names are trimmed before the uniqueness check. The expected status stays Conflict, and the other assertions in the test stay as they are. No production code changes here. If the endpoint compares untrimmed input, this assertion should now fail.